The portrait page no longer builds because the crop circle placement mixes the crop rectangle's number types with the screen scale. The circle and its outline still need to sit exactly over the square the crop takes, with the y axis flipped.

The circle cut out of the picture gets its size from c.Size times the screen scale s, and its corner from c.X and from h minus c.Y minus c.Size, times s. The y is flipped because the rect's origin is bottom-left. That arithmetic assumes the values coming back from PortraitRules.CropRect mix freely with the float scale. They probably are now a wider type such as double, so each product is no longer a float and cannot go into cs or into a Vector2.

I will narrow each crop value to float before it meets s. For the y term I will cast the whole difference h − c.Y − c.Size at once, so it is worked out in the wider type and rounded only once. Casting the scale up and the result back down would also work, but it adds noise on every line for no gain. The loop over Cut and Outline then uses the same cs and ab for both, so they stay aligned. Any other callers of CropRect still need a look for the same mismatch. A test should check that, for a non-square image at a non-trivial zoom and offset, the circle's screen rect equals the crop square scaled by s and flipped from the bottom edge.